In the monster adapter code, one constructor call passes a bare `true` after several named arguments. Nobody reading it can tell which setting it controls, and depending on the C# language version it may not compile. The call, and the player-type references nearby, should read clearly and build cleanly.

The call that sets camDistance, camHeight and playerControlsRotation by name ends with an unnamed `true`. C# only accepts a positional argument after named ones from 7.2 onward, and only when every earlier named argument sits in its declared position. So this line may fail to build, or may depend on parameter order that nobody can see at the call site. I'll name the argument `useLerpRotation: true`. That has to match the target's actual parameter name exactly, so I need to check the signature. I could instead make every argument positional, but that gives up the readability the named arguments already provide.

GetHauntingPlayer spells out GameNetcodeStuff.PlayerControllerB in both its return type and its cast. I'll shorten both to PlayerControllerB, which depends on a `using GameNetcodeStuff;` being in effect for this file, so I need to confirm one is there. Its behaviour stays the same: a reflection read from _hauntingPlayerField with an `as` cast, which gives null on a mismatch or when the field is missing. A clean build is the real check here. Beyond that, a test that the camera config's lerp-rotation flag comes out true would pin the argument mapping.